The window code resets the application to "ready" by writing a bare 0 into ApplicationStatus in several places: error handlers, the end of background project-file operations, and a finally block. A reader cannot tell what 0 means without the trailing comments. Each reset should name the Ready state explicitly, with no change in behaviour.

Today ApplicationStatus is an int, and every "back to ready" path assigns the literal 0. Only the "Application ready" comments explain it. This happens in the catch after clearing _ActiveRibbonTabGroupTab, in the branch for background operations other than New, in the finally after a successful operation, and in the else branch that calls showErrorMessage. The same pattern recurs in other windows, a tab item and a control, so I am changing all of them together. I will cast a named Ready value, (int)enumApplicationStatus.Ready, rather than change the property's type. Changing the type would ripple into every reader and comparison of the property.

The key invariant is that Ready must equal 0. Otherwise every reset silently changes meaning. A test should check that value and that each error path still leaves the status at Ready. One control still compares ApplicationStatus against a bare 1, and a comment still says "status 0". Those probably deserve a named value too and need a look.